When a business-partner picker control is told not to include other companies, or other companies' branches, it does the opposite. It drops the rows for its own company and keeps everyone else's. The control should keep its own company's "公司" and "网点" rows and hide other companies'.

The designer also only persists IsOnlineMode for the Company category. Controls using other categories therefore lose the company context these filters depend on. The setting should be saved whenever it is changed from its default.

The query filter under IsContainsOtherCompany == false keeps any row whose Category is not "公司", plus "公司" rows whose CompanyID is != this.CompanyID. The IsContainsBranchInOtherCompany filter has the same shape for "网点". So the own company is what gets removed, and the comments even warn about this. The fix is to flip the comparison to == this.CompanyID so that only matching company and branch rows survive. Non-"公司"/"网点" rows are still untouched. I'm leaving the redundant category check inside the parenthesis as it is; only the comparison is wrong. The comments need rewriting too.

Once these filters work, they depend on CompanyID in any category, not only Company. IsOnlineMode is what drives CompanyID. Right now ShouldSerializeIsOnlineMode returns true only when fDataSourceCategory is Company, so a form using another category with online mode turned off never has that value written by the designer. I'll serialize it whenever fIsOnlineMode differs from its default, probably true. This is the usual ShouldSerialize pattern. Tying it to specific categories would mean listing every category that uses the other-company filters.

The edge case to watch is a control whose CompanyID is unset. With ==, it would drop every company and branch row. How CompanyID is initialized still needs a look.

Tests should check both filters with own-company and other-company rows. They should also check that IsOnlineMode = false is serialized for a non-Company category.